The data classes in T.Ud (Map, Relics, CostumeState, Storage and others) still spell their Assign policy type as Melvania.AssignPolicy. The sync policy belongs with the shared base types in T.Bs, so these references should point there. The old qualification ties every data class to the Melvania name and keeps them from building cleanly against the base layer on their own. Every override should name the policy type from T.Bs. Behaviour must not change: Full stays the default, and each field keeps following the same policy group as today.

Map.Assign takes an IBsData and a Melvania.AssignPolicy that defaults to Full. It calls base.Assign(rhsRaw) with no policy argument, casts rhsRaw to Map with as, and then fills each field with a ternary. UserId, CurrentArea and MimicAppearprobabilityIndex take the rhs value under Full or OnlyClientSync. CurrentStage, GuardianBoss and IsAwakenGuardianBossStage take it under Full or OnlyServerSync. Under any other policy a field keeps its own value. The only problem is the type name. Every mention of the policy goes through Melvania, while the abstraction these classes override, IBsData and its base Assign, sits with T.Bs.

I am qualifying the name in full as T.Bs.AssignPolicy instead of writing a bare AssignPolicy and leaning on the using T.Bs directives. With a bare name, any other AssignPolicy brought in by another using would make the reference ambiguous, and the full name rules that out. Storage also has a using C directive that appears to have been there only for the old reference, so I drop it there. I will check that nothing else in that file still needs it. An override's parameter type has to match the base declaration exactly, so every subclass must move in the same step. That covers the Assign overrides in Relics, CostumeState, Storage and the other data classes, including the explicit T.Bs.AssignPolicy.Full they pass to base.Assign. Any callers that pass a policy by its Melvania name also need a look.

Nothing about behaviour should move. In Map, the plain base.Assign(rhsRaw) call keeps whatever default the base declares, and I am not changing that call. The as cast still yields null for a non-Map argument, and the first rhs read still throws. The default argument stays Full, so a call without a policy still does a full copy.

A test should pin the policy groups. Take a Map at area 2, stage 5 and assign it with OnlyServerSync from one at area 3, stage 7. The result should be area 2, stage 7, with UserId and MimicAppearprobabilityIndex kept and GuardianBoss and IsAwakenGuardianBossStage taken from rhs. OnlyClientSync should give the reverse split, and Full or no argument should copy everything. Beyond that, the whole solution must compile with no references to Melvania.AssignPolicy left.